The cut-phase controls in the template editor never appear, because their visibility converters test for a `Cut` member on `EndRatioType` and `StartRatioType`. The ratio-type enums now use `UserInput` for the user-entered case. The end and start cut controls should show again whenever the user picks that option for a cut phase.

EndCutToVisibilityConverter and StartCutToVisibilityConverter collapse the control unless both conditions hold. First, the first bound value must equal the ratio type's Cut member. Second, the second value must be a ForecastPhase whose name matches a cut phase. The ratio enums are being reworked alongside other renames, such as SEPD becoming StretchedExponential and new defaults like StartRatioType.LastHistorical and EndRatioType.Default. The user-entered option is now UserInput, so the Cut comparison no longer fits the enums and has to move to UserInput.

The fix is a change to the member each converter compares against, plus one doc comment. I keep the comment's rule that the ratio type is checked before the phase name, so a cut phase whose ratio type is not UserInput still stays collapsed. The doc comment on StartCutToVisibilityConverter names the key member, so it needs the new name too. The two converters must stay in step. I should also check the XAML bindings and any other code that compares against the old Cut members. A test should pin four cases for both converters: UserInput with a cut phase gives Visible, any other ratio type gives Collapsed, UserInput with a non-cut phase gives Collapsed, and a second value that is not a ForecastPhase gives Collapsed.